When a parse trigger arrives while an earlier parse is still running, it is silently dropped. Edits made during a parse are then never parsed, so flows, wires and design attributes can go stale. Every trigger should be honoured: it waits for the running parse and runs afterwards, with no parse dropped, aborted or overlapping.

Today `_AsynchronizeTrigger` is a `ThreadAsynchronizer` built with `ThreadOptions.Unlimited` and `ThreadLockOptions.SkipFurtherCalls`. Going by the option names, a trigger that comes in mid-parse is skipped rather than queued. The last change made during a parse is therefore lost. The parse steps `_ParseStepsOfFlowDefinitions`, `_ParseWireDefinitions` and `_ParseDesignAttributes` are single instances held by this flow, so letting parses overlap is not an answer either.

I want the locked-thread behaviour: a new call blocks until the running parse finishes, then runs. I am also switching to a background thread, which probably means a parse in progress no longer keeps the process alive at shutdown. I still need to confirm that `ThreadAsynchronizer` handles `IsBackgroundThread` and `LockedThread` that way.

The task-side flows are moving to the new `TaskLockOptions` names (`UnlockedTask`, `QueueSingleTask`) at the same time, so the option names stay consistent. A burst of triggers will now cause several back-to-back parses instead of one, which is acceptable but worth watching. A test should fire two triggers in quick succession and check three things: both parses complete, they run in arrival order, and they never overlap.